In the Dropbox authorization code, a local variable holding the PKCE OAuth flow is named in PascalCase, which reads like a type or property and breaks the project's naming style for locals. A similar oddity exists in the local-storage extensions, where a parameter is written with a needless verbatim prefix. Clean both up without changing any behavior.

Inside the method that spins up an HttpListener on the loopback host, I create a PKCEOAuthFlow and store it in a local called OAuthFlow. That local builds the authorize URI with offline token access and later exchanges the redirect in ProcessCodeFlowAsync with the expected state. The PascalCase name makes those two calls look like static or member access on a type, which confuses readers. I'm renaming it to oauthFlow rather than something like flow, so it still says what it is. Only these two call sites use it, and no other identifier in this scope goes by that name, so the rename is purely lexical.

In the local-storage extension class, ToInfo takes a parameter spelled @file. Since file is not a C# keyword, the @ prefix does nothing, so I'm dropping it to match the sibling dir overload. Behavior stays the same, so no new test is needed. The existing authentication and file-info paths should still compile and pass.